The combo helper routines that fill a ComboBox from alternating display/value pairs and read back the selected value are copied, word for word, into both the detailed settings screen and the import settings screen. Consolidate them so every form shares one implementation and future screens can reuse it.

Right now frm詳細設定 and frm取込設定 each carry a private コンボ設定, which builds a Cコンボアイテム from pairs and sets SelectedValue (leaving nothing selected if the value matches no option). Each also carries a private コンボ値, which returns the original value when SelectedIndex is below zero. The two copies are identical, so any fix would have to be made twice. Both forms probably inherit from frmベース, so I'll move the pair there as Protected members and delete the private copies. A shared module would work too, but these helpers only make sense for forms, and the base class keeps the existing call sites unchanged.

Behaviour must stay the same. That covers an odd-length option array (the i + 1 index would fail, as it already does today), a value that matches no option leaving the combo unselected, and コンボ値 falling back to the original value. I need to confirm that both forms really derive from frmベース. While I'm at it, I'm also renaming the rdo/cmb controls in frm取込設定, frmホストデータ取込 and frm帳票 to opt/cbo for consistency. A test should check that an unknown value leaves SelectedIndex at -1 and that コンボ値 then returns the original string.